On the personal data page, the alert button does nothing when tapped. It should show a notice telling donors what to do if their contact data is wrong. Without that notice, donors have no guidance for correcting their details.

Today the `PersonalDataPageModel` constructor only reads `AppController.AppCache.DonorData` and fills the text properties, falling back to the not-available text and a placeholder photo. Nothing handles the alert button. I'll give the model a command in the same style as the other page models. Those wrap an async action in a `XamlCommand` and gate its can-execute on `this.IsInteractive`. Here the action only awaits `AppController.DisplayAlert` with `Warning_GenericTitle`, `PersonalDataPage_DataNotice` and `Error_OkButtonTitle`. There is no navigation or API call, so no try/catch is needed. I'll create it first in the constructor, before the donor data is read. The notice doesn't depend on the cache, so it should work even when no donor data is cached.

Several things still need checking. The property has to be declared, and the page's button has to bind to it. `PersonalDataPage_DataNotice` has to exist in the localized strings. If `IsInteractive` toggles, `ChangeCanExecute` probably needs calling so the button refreshes. A test should check three things: executing the command shows exactly those three strings, can-execute is false when the model isn't interactive, and the command is usable when there is no cached donor data.